The "Message us" screen in the help centre is not usable yet. Tapping to add an image only inserts an empty placeholder; no photo is picked or shown. Tapping send runs the message validation and nothing more, so the inquiry never reaches support. Users should be able to attach photos from their device, send their message together with those photos and the chosen category, and get a confirmation before returning to the previous screen. Without this, general inquiries from drivers and owners are silently lost.

Today the view model's AddImage command adds an ImagesIssue carrying only an Index, then updates AddIndex, IsAddingImage, IsFirstTime and IsMin. No photo is picked, so the image list holds empty slots. SendMessage only executes MessageValidationCommand. The HelpCenter commands folder already has a handler, MessageUsSendMessageCommandHandler, whose DoHandle runs after validation passes. I plan to give that handler the real work: upload each attached MediaFile through the blob service, call the vehicle service's ContactUs with the body, category code and user role, show the thank-you alert and go back. The view model then only needs SendMessage to subscribe that handler instead of keeping the logic inline. This follows the pattern the other help-centre commands use.

For AddImage I resolve ICameraService from the container and call PickPhotoAsync. If the user cancels and it returns null, I return before touching the list, so no empty entry is added and the flags stay as they were. When a file comes back, the new ImagesIssue gets the MediaFile, an ImageSource built from the file path, and ImageSourcePath set to that path. The handler uploads only items that have a MediaFile, so placeholder-style entries are skipped. Because the lambda becomes async, errors from the picker won't surface through the command the same way. I'll accept that here. I'm also changing _isFirstTime to start as false, since the first real add now sets it to true.

A test should go through the help centre to "Message us" with a typed message, confirm the OK alert, and assert that the POST to the contact-us endpoint carries the message text. It should also check that no errors were logged.